In the defog-all and stabilizer-all menu handlers, the local that holds the tile list fetched from the tile center has a terse, generic name, `lst`. Both handlers loop over it twice, once to switch tiles on and once to switch them off, so that name appears throughout their bodies. I want it renamed to something that says it holds tiles. That makes the handlers easier to read and keep consistent. Behaviour must stay exactly the same: same tiles visited, same skips, same check-state logic.

Both `Menu_DefogAll_Click` and `Menu_StabilizerAll_Click` start by calling `m_TileCenter.GetTileList()` and storing the result in a local named `lst`. Each then branches on its menu item's `Checked` state. Each branch loops by index over `lst.Count` and pulls `lst[i]` into `selectedTile`. The name `lst` says only that the local is a list, not what it holds. A reader has to look back at the declaration to learn it is a `List<BaseTile>`. Nothing is broken, but the name is weaker than it should be.

I'll rename the local to `lstTiles` in both handlers. That keeps the `lst` prefix and adds what the list contains. I'll update the declaration, the loop bound and the indexer in each branch of each handler. I'm not switching to `foreach` or merging the duplicated loops, even though the repeated structure invites it. That would be a real restructuring and could alter behaviour I haven't checked, such as whether anything in the loop bodies changes the list. The null check, the `GetType() != typeof(Tile)` filter, and the comments about only affecting tiles with open media all stay as they are.

The name is local to each method, so nothing outside these two handlers needs to change. A rename is also unlikely to clash with a field, though I'll confirm nothing called `lstTiles` already exists in the class. No new test is needed for behaviour. The existing expectations still apply: toggling "all" affects only `Tile` instances with open media, and null entries are skipped. A compile is the main check that every use was caught.